The order query page under the order panel never shows the user's orders after a refresh or a trade report. The grid stays as it was, even though the orders exist on the server. It should fill with the current order list whenever that list comes back.

The handler checks userDataVO.HtDataInfo for the key EUserDataName.OrderInfoList. If the key is missing, it leaves the grid as it is, which is what the comment says it should do. The query result is probably stored under EUserDataName.OrderData, not OrderInfoList, so the check fails and FillData never runs. I still need to confirm where the order query writes its result and which key name it uses. I will switch both the ContainsKey check and the indexer to OrderData so they cannot disagree. I will keep the cast to List<OrderResultCollectionVO> and the "leave it alone when absent" behaviour.

I could write the data under both keys instead, but aligning the reader with the one key that is actually written is simpler. I should grep for any other reader of OrderInfoList. A test should place an order at the exchange, call RefreshData on the OrderQuery page, and wait for dgvOrder's DataSource to change. That pins down that FillData now actually runs.